The crew-funding tests connect Bob to the host by waiting for a "listening on" line in the host's output and parsing the port from the text after the last colon. This is fragile. It depends on the exact wording of a log line, it reads and may consume host output the tests also watch, and it breaks if that message changes or goes away. Meanwhile Peer.Host already reports the port it bound, and every test throws that value away. The tests should join Bob on the port the host reports, so that setup no longer depends on log text.

Right now each test in FundingTests calls Peer.Host(out _), which drops the port the helper already knows. Then Ready calls host.WaitFor("listening on"), splits the matching line on ':', takes the last piece and parses it with int.Parse to get the port for Peer.Join. That means every test's setup rests on a human-readable log line keeping its exact prefix and ending in ":port". It also adds a blocking wait on the host's output before anything else happens. WaitFor probably advances through the host's output stream, so this read happens before the tests start looking for their own messages, which is an ordering detail I'd rather not rely on.

The simplest fix is already there: Peer.Host has an out parameter for the port. I'll capture it as out int port in each test and give Ready an extra int port parameter, so it calls Peer.Join(port, "Bob", "1002") directly. I'm choosing this over keeping the scrape in Ready with a more tolerant parse, because a looser parse still couples the tests to log wording. I'm also not putting a port lookup on Peer itself, because the out value does the job without adding anything. Passing the port explicitly keeps Ready's signature honest about what it needs.

Edge cases are few. The port from Host has to be the one actually bound. If Host asks for an ephemeral port, the out value has to reflect the real port, not the request, and that still needs a look in Peer. Ready must not wait for "listening on" at all anymore. Otherwise a change to that message would hang the tests until timeout. The rest of Ready stays as it is: the F8 presses, the "Choose a player" screen wait, and the amounts it is given.

All four callers change the same way: CrewmatesPledge…, ARequestEnds…, FreeBudgetCovers… and OtherPluginsRun…. Any other test files that scrape "listening on" should probably get the same treatment, and I'll check for them. No new test is needed. What matters is that these four tests still pass and still assert the same chat lines and account balances, which shows Bob joins through the reported port alone.